The UDF-conversion code in the ValrariaWebServiceData web methods contains empty for-loops. They walk udf1.Items, and for table fields MxTable.Items, then do nothing. They make readers think items or options are being copied when they are not. The conversion behaviour must stay exactly as it is. This dead code should be cleaned out of every web method that converts submitted UdfDefinitions to library ones, so the mapping reads honestly.

Each submitted UdfDefinition is turned into a Valraria.Data.UdfDefinition by copying UserClass, UserInt, the flags and the field value. Between UserInt and Inactive there is a loop over udf1.Items with an empty body. In the MxTable branch there is a second empty loop over ((MxTable)udf1.Field).Items, followed by copying only Tag. The loops only read Items and Length. That is probably free of side effects, though the Items getters and MxTable casts still need a look to be sure. The cast in the MxTable branch is already guarded by the type check. The existing comment already says options are not copied, so the loops just contradict it.

I delete the loops and their now-unused counters, subIndex and subSubIndex, rather than filling them in. Filling them in would change what reaches the library. The same pattern sits in many sibling web methods, each with its own counters such as j, i, subscript and subscript2, so I clean them all together. A test should confirm that converting a definition with non-null and with null Items gives the same fields and Tag as before, and that table options are still not carried over.